Placeholder arrays are sized through a special-case table that holds a single override, giving DDPageView.pages three entries instead of the default. That one-off exception is unwanted. Every placeholder array should follow the same default sizing so the setup stays simple and predictable.

Right now, when the placeholder code finds an array field, it builds a key from field.DeclaringType.Name plus "." plus field.Name. It looks that key up in the Lengths dictionary. The only entry is "DDPageView.pages" with 3. Every other array falls back to DefaultAssetArrayLength (13) when IsAsset(element) is true, or DefaultPartArrayLength (4) otherwise. The goal is to drop this per-field exception and let the two defaults decide everything.

I'll delete the Lengths dictionary and compute length straight from IsAsset(element). The rest of the loop stays the same, including the skip when host is null and the element isn't an asset. After this, DDPageView.pages gets whichever default matches its element type. I still need to check that DDPageView handles that count, because code indexing into pages probably assumed three entries. A test should confirm that DDPageView.pages receives the default length, and that other asset and part arrays keep 13 and 4.